The menu test fixture sends candidaturas for the school year and then also pushes an import log to the central itself, only so the candidates tab shows a "last import" notice. This couples the menu tests to log-writing and hides whether the tab really reflects the central's own record. The test should check that the notice matches exactly what the central reports for that year.

Right now the fixture, after Envia(lia, rui, …), calls CentralCandidaturasService.EnviaCandidaturas with a LogCandidaturas for Ano and AnoLetivoCentral, posting to "api/candidaturas/RecebeLog". The test OAnoEncheOsSeparadoresEAsOfertas then checks of Candidatos(m).lblAviso.Text only that it starts with "Última importação a ". That prefix check passes for any date, including a stale or wrong one, and the fixture manufactures its own log, so the menu tests depend on a side effect they set up themselves rather than on the central's real state.

I'm dropping the EnviaCandidaturas call from the fixture and comparing lblAviso.Text to New CandidaturasController().getLastImportDate(Ano). That pins the label to the central's answer for the year, not just its shape. The catch is that without my own log, the notice could be empty; I believe CandidaturasControllerTests logs an import for this year, so I'll note that in a comment. That dependency on another test class still needs checking against how the tests are ordered or share state. To guard the edge where both sides are empty and the equality passes trivially, I'm also asserting the label is not the empty string.